The track player's waveform control no longer fits the reworked audio layer. When the player is closed, or has no song loaded, the control should recognise that the deck is empty and skip rendering. It should still attach to the shared preparation deck and draw the detailed waveform. This matters because the new song-structure editors rely on this view.

The control imports IxleLia.Common and refers to PreparationDeck and WaveformStyle without qualification. In BeginBitmapUpdate it bails out only when Deck is null or Deck.DeckState equals DeckState.NoMedia. Closing the player now calls PreparationDeck.Instance.Unload() instead of opening an empty file name. The state an unloaded deck reports is probably DeckState.Empty, so the NoMedia guard would no longer catch it, and the control would try to render with nothing loaded. I still need to check that NoMedia is really gone from DeckState.

The IxleLia.Common import is no longer needed here. With the remaining usings, the short names PreparationDeck and WaveformStyle are probably ambiguous between IxleLia.Audio and Danceability.AudioEngine. I'll qualify them where they are used: the Deck assignment in the constructor and the WaveRenderArgs construction. That is enough at two sites, where using aliases would just add clutter at the top.

A test should check that BeginBitmapUpdate returns early after Close or before any load, and that a loaded song still renders the detailed waveform.